Test methods across the menu, player, level-object and start suites carry a "J" number in front of their names, such as J1_, J19_ or J33_. The numbers tell a reader nothing about the behaviour checked. They also run out of order: the menu suite jumps from J12 to J31, and the start suite ends with J32 and J33. This makes test reports and failure output harder to scan. Each test should be named only by the behaviour it describes, with the test bodies, what they check, and the number of tests left exactly as they are.

Every test method in these scene-based xUnit classes (MenuTests, PlayerTests, LevelObjectTests, StartTests) is named with a J-number prefix, an underscore, then a sentence-like description, for example J9_BuyingAnUpgradeTakesStarsAndDiamonds. The description already carries all the meaning. The prefix only adds noise when the name shows up in a runner's output or a failure message, and it is hard to keep right.

The numbering has already drifted away from where the tests live. MenuTests holds J1 through J12 and then J31. StartTests holds J13 through J18 and then J32 and J33. PlayerTests has J19 to J24, and LevelObjectTests has J25 to J30. So the numbers neither group tests by file nor give a useful order. Anyone adding a test has to work out the next free number across several files. I read the prefixes as probably left over from some earlier list of behaviours, and no longer worth maintaining.

One alternative is to renumber everything so each file is contiguous. That keeps the same burden and reshuffles every name for no gain. Another is to keep the numbers and move them into a trait or display name. That still needs someone to maintain them, and nothing in the tests depends on them. xUnit finds [Fact] methods by reflection, and as far as I know its default ordering does not follow method names, so the prefixes never controlled execution order. Dropping them and keeping the existing descriptive part unchanged is the smallest change that fixes the readability problem, and it leaves every body untouched.

The renames must not create collisions. Within each class the descriptive remainders are already distinct: MenuTests, for instance, ends up with FirstStartCreatesTheSaveAndLaterStartsOnlyRead, SavingAPhaseKeepsItsScoreAndOpensTheNextPhaseOrWorld and so on, none repeated. Since the classes are separate, identical names across files would not clash anyway. None of the bodies change. Helpers like MenuScene, OpenMoneyPage, Player, PlayingPlayer, Add and Frames are called exactly as before, and the assertions stay the same.

The part that still needs a look is anything outside the test classes that refers to the old names. That could be a filter in a build or CI script, a runner settings file, or a document that lists the J numbers. I do not know that any of these exist. A quick search for the J-prefixed identifiers across the repository would settle it before I finish. If something filters on "J1_" style names, it has to be updated in the same change or it will silently select nothing. I also want all four test files renamed together, so the convention is not left half applied.

No new test is needed, because the behaviour under test does not move. What should hold afterwards is that the suite discovers the same number of facts as before, now under the plain descriptive names. Each one should pass or fail exactly as it did, since only the method identifiers differ. Comparing the discovered test list before and after confirms the renames lost no [Fact] attribute and introduced no typo that splits or merges tests.